The module analytics for team-scoped users are wrong in two ways. A user who belongs to a team sees only their own activity, not that of their teammates, even though the team view is meant to cover everyone in the same team, the user included. Custom date ranges also start at the current time of day on the start date, so anything earlier that day drops out. The fix should make team analytics cover all members of every team the user belongs to, attribute products to whoever created them, and treat the start date as the whole day.

Four analytics methods in this repository share the same shape. When both `dto.StartDate` and `dto.EndDate` are set, `startDate` is built from the requested day plus `now.Hour`, `now.Minute` and `now.Second`. `endDate` is already the last tick of the end day. So a report run at 3 PM for a range starting on the 1st begins at 3 PM on the 1st, which is not what "from the 1st" means. The product query in the first method compares `.Date` parts, so it is probably unaffected. Any comparison elsewhere that uses the full `startDate` would lose the morning of the first day. The start and end of the range should be symmetric, so I build `startDate` at 0, 0, 0.

The team branch is the bigger bug. It filters `UserTeams` with `ut.UserId == authUserId` and then selects `ut.UserId`. That can only ever give back the caller's own id, once per team membership. The "users created under the team" list is therefore just the current user, and teammates never show up. The intent in the comments is every user who shares a team with the caller, including the caller.

I could do this in two steps: load the caller's team ids, then load the users in those teams. I prefer a single correlated filter instead. It keeps each `UserTeams` row whose `TeamId` matches some row where the caller is the member, and EF should turn it into one EXISTS subquery. This also keeps the `userIdsFromTeam` variable unchanged in all four methods. The caller is still included, because their own membership rows satisfy the condition. If the caller is in several teams, or a teammate shares more than one team, ids will repeat. That is harmless because the list is only used with `Contains`, which becomes an IN clause. A caller with no team rows still gets an empty list, as before.

In the first method the product filter matches `userIdsFromTeam` against `p.UserId`. The comment says "Products created by users in the same team", so the right column is `CreatedById`, and I switch to that. Products with a null `CreatedById` will not match. I think that is acceptable for a "created by" report, but it should be confirmed against how products are written. The other three methods filter their own entities in code outside these hunks. I need to check that they also key on the creator column, and not on some other user reference.

`DateTime now` stays declared in each custom-range block. With the time components gone it may now be unused there. I'll check whether anything later in those blocks still reads it before I decide whether to leave it.

Tests should check several things. A custom range produces a `startDate` at midnight of the requested day, and a record created early on that day is counted. A product created by a teammate is counted for the team user, while one created by someone outside the user's teams is not. A user in two teams sees members of both teams. A product whose `UserId` differs from its `CreatedById` is attributed by creator. Finally, a user with no team memberships gets empty results and no error.